When a session has more shots than there are on-screen shot indicators, ending the round crashes with an index error while the shot summary is being built for the retry screen or the score summary. The summary should still open. Shots that have no matching indicator should just show the default indicator look, so that a long session does not break the end-of-round flow.

In GameLogic, all three places that build the ScoreSummaryManager.ShotIndicator array work the same way. They size the array by GameLogic.mSessionData.mShots.Length and loop over that whole length, reading GameLogic.Instance.mIndicators[i].mLastIndicate. An existing comment already admits the loop assumes at least as many indicators as shots, unlike the guarded index checks elsewhere. When mShots is longer than mIndicators, the read past the end throws before IndicateShots is ever called. This hits the retry path, the else branch, and the flagged branch further down.

I want to keep the array sized by shot count, because the summary should still describe every shot. Clamping the array to the indicator count would silently drop shots. So I add a second bound to each loop: it stops at the end of mIndicators as well. Entries past that point keep the enum's default value, which gives them the default look. I replace the stale assumption comment with one that says this. Nearby files get similar length and null guards. I still need to check that IndicateShots handles default entries properly. A test should run a session with more shots than indicators through each of the three paths and assert that there is no exception, that the array length equals the shot count, and that the trailing entries are the default.